Several forms, such as the place conduit runs form, set up their grids through the fluent grid navigator setup using calls that setup does not yet offer. They add read-only summary columns with labels, width, sort and unit-type options through `SetSummary`, and end with `TrackSummaryBarControl`. Others need field-initialising and "required" steps. Until the setup accepts these calls, those forms do not build and their grids cannot be configured. The setup should accept them and behave like its existing column and finishing steps.

`GridNavigatorSetup<T>` already exposes several names for the same two operations. `Column` and `WithColumn` forward to `AddColumn`. `Finish` and `FinalizeConfiguration` both call `Apply`. Another method forwards the full option set to `AddColumn`: labels, read-only, fixed width, sort by display text, best fit, repository resolver, read-only rows and unit type. The forms now call `SetSummary` with all ten arguments in that exact positional order. For `SizeGridColumn` they pass `UnitTypeMap.Length` as the unit type. They then call `TrackSummaryBarControl`. Field initialisation and making the grid required are probably also wanted.

I will follow the existing pattern and keep each entry point a thin forwarder rather than giving it its own logic. `InitializeField` and `SetSummary` take the full optional parameter list, with the same defaults and order, and forward to `AddColumn`. The two-argument `Column` form would not accept the positional calls. `MakeRequired` and `TrackSummaryBarControl` just call `Apply`, as `Finish` does.

`PlaceRunsForm` calls `TrackSummaryBarControl` after `Build()`. I still need to check what `Build` returns, and whether calling `Apply` a second time is harmless. A test should pin down three things. A `SetSummary` column ends up read-only with its unit type applied. Omitted arguments take the same defaults as `AddColumn`. Finishing through `TrackSummaryBarControl` leaves the grid configured exactly as `Finish` would.